Two internal property names are misspelled: MacthName on the search-mode info and EscapeAsterlisk on the keyword settings. The typos spread into every caller, including UI, export and tests, which makes the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

This file builds the grep result's status text. It appends Cond.GrepMode.MacthName before the match count. It also collects the active wildcard options, checking Cond.Keyword.EscapeAsterlisk to decide whether to list "*". Both names are typos for MatchName and EscapeAsterisk. Both properties are internal, so the rename stays inside this assembly plus the test project that sets EscapeAsterlisk. A compatibility alias is not needed.

The rename has to reach every reference at once or the build breaks. That covers the declarations in SearchModeInfo and KeywordInfo, KeywordInfo's own uses in serialization, unescaping and regex building, the TSV export helpers, both forms that read and write the wildcard toggles, and the test. The saved config keys are the literal strings "?" and "*", not the property names, so existing settings files should still load. The existing grep test, which sets the asterisk flag, should keep passing with only that property name updated. That shows the rename alters no behaviour.